In a PBEM++ game, once a player ends their turn and the upload popup closes, the game stays on the between-turns screen as if the next regime were about to play on this machine. That is wrong: the next side is played on the other player's machine, so nothing more should happen here. After a successful upload popup the player should be returned to the main menu. The class summary should also describe this flow accurately.

Right now HandleTimer checks the Upload flag, which is set when a PBEM++ player's turn is ended on this screen. On the next tick it clears the flag, sets EditObj.PopupValue to 15, opens the popup and switches to screen 14. When that popup closes, control comes back to this screen. Nothing tells it that the upload has already happened, so it carries on with the normal between-turns flow. That flow fits hot-seat or AI turns, but not a PBEM++ game, where the opponent's turn happens on the other machine.

I want a second state that survives the popup round trip, so I'll add an Uploaded flag next to Upload. I set it at the same moment Upload is cleared and the popup is requested. At the top of HandleTimer, after the base call, an Uploaded screen sets EditObj.ShowInitialMenu, sends res.NewScreen = 1 and returns early. The early return matters: none of the regular between-turns logic should run once the upload is done. I'm choosing a separate flag over reusing Upload with a tri-state, because the two booleans read clearly and match the one-tick-later pattern the code already uses.

One thing needs a look. Uploaded is never reset, so if this screen instance is reused for a later game after coming back through the menu, it would jump straight to the menu again. I should check whether the screen is rebuilt on game load, or reset the flag when a game starts. A test should cover the full sequence: end a PBEM++ turn, the upload popup opens on the next tick, and the main menu with its initial menu follows after the popup closes.